When the pack dialog opens with saved options, a saved format can still end up in the packing result even though it has no working button. This happens when its tool is missing on this machine, or when LZ4 is hidden because its package is absent. A ZSTD SFX wrapper can also stay selected while its button is disabled. The user cannot see or untick any of these, and packing then fails. Only reachable, visible, enabled choices should be carried into the result.

Right now, when the dialog sets up its format buttons, it drops a format from `_o.Formats` only when encryption gives a non-empty `reason`. Two other cases slip through. An id kept in the saved options that has no entry in `_formats` gets no button at all, so nothing ever removes it. The LZ4 button is made invisible when `Archiver.Lz4` is null, but its id stays in the list, so a saved "lz4" is still packed even though it is hidden. The SFX wrapper loop has the same problem: it disables the "zstd" button when `Archiver.Zstd` is null but leaves "zstd" in `_o.SfxWrappers`, and the SFX build probably fails on it.

I handle this where the code already prunes the options, not only in the UI state, because `_o` is what gets packed. First I strip every id that is not in `_formats` before the loop. Inside the loop I treat a hidden button like a disallowed one. For wrappers I remove the id whenever the button is disabled. As with encryption, the pruning is one-way: the user has to tick the option again once the tool becomes available. A test should load options that contain an unknown id, "lz4" without the LZ4 package, and the "zstd" wrapper without Zstd, then check that all three are gone from the options and unchecked. Valid selections must stay as they were.